Several generated wrapper classes for PlayMaker actions (PlayRandomSound, ArrayRemoveAll, ArrayReverse, ResetInputAxes and others) no longer build against the interop layer we use. Every wrapper calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot by reference, which the binding does not accept, because it expects that slot as an output parameter. The wrappers for Reset, OnEnter, ErrorCheck, private helpers and constructors should build again and behave as before. A native call should still run the right override, and any exception it raises should still surface as a managed exception.

Every wrapper method in this class follows one shape. It declares an IntPtr exc set to default and a null argument pointer, then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the native object pointer and the argument pointer, and passes exc with ref. Right after, it hands exc to Il2CppException.RaiseExceptionIfNecessary. For Reset and OnEnter the method pointer is first resolved through il2cpp_object_get_virtual_method against the object's runtime class, so a native override runs. DoPlayRandomClip and the constructor use their NativeMethodInfoPtr directly.

The trouble is the last argument. The binding for il2cpp_runtime_invoke takes the exception slot as an out parameter, so the ref at each call site no longer matches. It probably fails to compile. The fix I want is to pass exc with out. That matches the contract: the native side writes the exception pointer and never reads it. I could add a small helper or overload that still takes a ref. That would leave two ways of calling the same function across many generated files, and it hides the real shape of the API. Changing the keyword at each call site is the smallest step, and it keeps every wrapper consistent with the binding.

I keep the rest of each method as it is. The default initialisation of exc becomes redundant under out, but it does no harm, and leaving it keeps the change small. The null argument pointer stays for these parameterless methods. The virtual lookup stays for Reset, OnEnter and ErrorCheck, and the direct pointer stays for the private helper and the constructors. The exception check must still come right after the invoke. In ResetInputAxes.ErrorCheck it must also come before Il2CppStringToManaged, so that a failed call never reaches the string conversion. One point I rely on: with out, the native side must always write the slot, including null on success. Otherwise RaiseExceptionIfNecessary could see a stale value. That is probably what the runtime does, but it is worth a look.

The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, and not only this class. ArrayRemoveAll, ArrayReverse and ResetInputAxes use the same pattern, and further action wrappers in this namespace do too. Some of them name the slot obj instead of exc and pass null directly rather than a typed null pointer. The edit is the same either way. I should search the project for any remaining ref passed to il2cpp_runtime_invoke, so that no file is left behind.

For tests, the first check is that the project builds with no remaining ref call sites. Beyond that, a test should call Reset, OnEnter and the constructor on a wrapped action and confirm they complete normally. Another test should make a native call raise an exception and confirm that a managed exception is thrown from the wrapper rather than being dropped. One more should check that ErrorCheck still returns the native string converted to a managed one on success.